The teacher session score entity file declares three aliases (NXhlman, NXpsdp, NXpdt) that all point to the same Bradaren namespace. Every call to MetaData, Formatting, DataBaseEx and PersianDateTime goes through one of them. The file already sits inside Bradaren.Ranandegi.Entities, so these prefixes add nothing. Three names for one namespace suggest the helpers live in different places, which misleads anyone reading it. Please remove the aliases and refer to the helpers by their plain names. Behaviour must not change: the same row mapping, score averages, row count and new-score timestamp.

Right now the file declares three using aliases, NXhlman, NXpsdp and NXpdt, and all three equal Bradaren. The row mapping for TeacherSessionScore calls NXpsdp.MetaData.ToInt32, ToString, ToBoolean and ToPersianDateTime. It builds the session start and finish through new NXpdt.PersianDateTime. The count property uses NXpsdp.Formatting.ToInt32 around NXhlman.DataBaseEx.ExecuteScalar. Both GetTeacherScore overloads fill TeacherSessionScoreValues through NXpsdp.Formatting. The insert path stamps DateTime with NXpdt.PersianDateTime.Now. Since every alias resolves to the same namespace, the split suggests three libraries where there is only one.

The code sits in namespace Bradaren.Ranandegi.Entities. C# looks up simple names in each enclosing namespace from the inside out. Members of Bradaren are therefore in scope without any prefix. I want to drop the three alias directives and write MetaData, Formatting, DataBaseEx and PersianDateTime directly, including in the GetTeacherScore(int, PersianDateTime, PersianDateTime) signature. I'm keeping using Bradaren.LMS, since other types in the file probably still need it. I won't swap the aliases for a single one or for fully qualified Bradaren.MetaData calls. Either would keep the noise the task is about, and the enclosing namespace already does the job.

The real risk is name resolution picking a different type than before. Enclosing namespaces are searched before the file's using directives. So if Bradaren.Ranandegi or Bradaren.Ranandegi.Entities declares its own MetaData, Formatting, DataBaseEx or PersianDateTime, that type would now win quietly over the Bradaren one. I need to check the project for such types. Bradaren.LMS matters too. Types there are only reached through the using directive, which is searched after Bradaren itself, so a same-named type in LMS should not take over. I'll still confirm that nothing else in this file depends on an LMS type of one of those names.

Names inside the class need a look as well. The entity has a property called DateTime, and the object initializer assigns DateTime = PersianDateTime.Now. On the left, DateTime is the member being set. On the right, PersianDateTime is a type name, so that line should keep its meaning. If the class, or a type it inherits from, had a member named MetaData, Formatting or PersianDateTime, the bare name would bind to that member instead of the type. I'll look over the class and its base before building. The fix is purely syntactic, so no other file should need to change. I'll search the rest of the project for NXpsdp, NXpdt and NXhlman anyway. Other files may declare the same aliases, and it would be consistent to clean those up separately.

The conversions themselves stay as they were. Session start and finish are still built from SessionDate with SessionFrom or SessionTo multiplied by 100. The early return in the date-range overload, when both pdtStart.Date and pdtFinish.Date are at most zero, is unchanged. The null returns when the DataTable is null or empty are unchanged too. The try/catch around the row mapping is not touched.

For tests, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should map a DataRow with known values, including SessionDate, SessionFrom and SessionTo, and assert every field, especially the two session PersianDateTime values. Another should call both GetTeacherScore overloads against a fixture and compare the averaged scores and the count with the results from before the change. It should also confirm that a newly inserted score still gets a current PersianDateTime stamp.